A user's session events are currently handed to WCF clients on independent background tasks. Two events fired in quick succession, such as two state changes, can therefore reach the client in the wrong order, and the client ends up showing a stale state. Events for one user should arrive in the order they were fired. The caller must still never block on slow clients.

FireEvent currently wraps delivery in Task.Factory.StartNew. Each event becomes its own thread-pool task, and that task snapshots m_clientSessions and pushes the event to each session. Nothing orders one task against another, so events fired close together can be delivered in any order. The surrounding try also catches nothing that goes wrong inside the task. The doc comment even admits that exceptions inside the task escape it.

I want to keep delivery asynchronous but serial per user. So I give each CCUser its own ATTaskQueueEx from CALBEREL.Atlas.TPL and pass it to EnqueueAction instead of StartNew. A single global queue would be simpler, but one slow client would then stall every user's events. Per-user queues keep the ordering guarantee local to the user. The session snapshot at delivery time stays as it is. My understanding is that exceptions thrown in the delegate are logged by the queue itself, but that still needs a look, and I update the doc comment to match. I also need to check whether the queue needs disposing when a user goes away. A test should fire several events back to back and assert that the recording callback receives them in the same order.